On Linux under Mono, several places in the calculator still fail to open things and report "Access denied". Only the main window's ReadMe, help, update and donation items work there today. Opening a temporary document, opening the template file, and clicking a link in the text all break on Linux. Every place that hands a document, file path or web address to the desktop should open it in the associated program on Linux as well. Behaviour on Windows should stay as it is.

The main form has a private static OpenWithShell. Off Unix it calls Process.Start on the file or address. On Unix it swaps backslashes for forward slashes, unless the string contains "://", and starts xdg-open with the quoted argument and UseShellExecute off. The ReadMe, help and two update menu items use it. So does the donation handler, which builds a PayPal URL and calls OpenWithShell. Elsewhere the code calls Process.Start directly: opening TempPath after CloseOpenedDocument, opening the template next to the executable in the SelroFen code, and the link-clicked handler passing e.LinkText. Those are exactly the calls that hit "Access denied" under Mono.

The helper is private to one form, so the other callers cannot reach it. Copying it into each class would work, but the copies would drift. I would rather move the same logic unchanged into one public static class, Shell, with a method Open, in the SelroFen namespace. Then every call site, including the donation one, can use it. The form's own method goes away. Where Shell is used from the EJuiceCalculator namespace, the file probably needs a SelroFen using, or the call can be fully qualified. The TempPath call is fully qualified, and the others still need a look to be sure they compile. The try/catch around the TempPath open stays, so a failure there is still handled as before.

Edge cases carry over from the helper. Addresses with "://" keep their characters. Startup paths built with "\\" become forward-slash paths on Linux. On Linux, xdg-open is launched and the call returns, without waiting for the file to open. A test should check that Windows still calls Process.Start with the raw string. It should also check that Unix passes forward-slashed paths, but untouched URLs, quoted to xdg-open.